The patient recall mapper reaches into the provider mapper for a static check that treats a provider without a person as missing. The empty-value checks for providers, addresses and phones should live in one shared place that any mapper can call fluently. A recall whose provider has no person must still map to a null provider.

Right now the recall DTO mapping sets Provider by passing source.Provider through ProviderMapper.CheckForEmptyPerson and then into _providerMapper.Map. That ties this mapper to ProviderMapper's static helper for something that is not really provider mapping. I am moving these checks into a static extension class, EmptyValueExtensions, in AppService.DataAccessLayer.Common.Mappers. There, CheckForEmptyPerson returns null when the provider or its Person is null, and otherwise returns the provider. The address and phone checks return null for a null or IsEmpty value. Here I only switch the call to source.Provider.CheckForEmptyPerson(). It is an extension method, so a null Provider is still handled.

I still need to confirm that this file sees the Common.Mappers namespace. I also need to check whether other callers of the old static helper need the same switch, and whether ProviderMapper keeps its own copy. Code that now has the NCPDP SCRIPT Provider type in scope may need an alias to keep Provider unambiguous. A test should cover three cases for the recall's Provider: a null provider maps to null, a provider with a null Person maps to null, and a provider with a Person is mapped normally.